The history message lookup can only be filled from the UI framework's MessageManager, so the core history code depends on the WinForms UI library. It cannot be set up in a unit test or from anything that isn't a UI form. Filling the history message table should work from any source of message-ID-to-text. Existing callers that pass a MessageManager must keep working unchanged.

Right now HistoryMessage.SetCurrentMessage<T> takes a MessageManager and calls its GetMessage for each enum value that carries a history key. It then builds a dictionary from key to text, and that dictionary replaces the whole table. The method needs nothing from MessageManager beyond that single int-to-string lookup, yet the dependency drags the VALRIVIA UI Forms namespace into this model class. I'll change the core method to take a Func<int, string>. Then the duplicate-key throw from ToDictionary, the replace-on-every-call behaviour, and null-until-first-call all stay as they are.

Rather than make every caller write a lambda, I'll make the class partial. A separate file that holds the UI using will keep the MessageManager overload, which just forwards messageManager.GetMessage. Existing call sites should then compile unchanged, though the overload resolution is worth checking. ProgressMessage probably wants the same split. A test should pass a plain dictionary lookup, log an event, and check that the formatted text resolves through GetMessageOrDefault. It should also cover a key with no message.